The map catalogue labels its entries with tokens such as $vc_copper, $vc_crypt and $vc_spawn_draugr, but nothing gives those tokens any text. Players see the raw token on the map, or nothing readable at all. Each of the mod's own labels should show a proper English name: ores, dungeons, points of interest, spawners, boss and base. Tokens that belong to the game itself, such as the enemy names and the pin-added message, should keep coming from the game's own localization and not be duplicated by the mod.

Today the catalogue writes $vc_... tokens into its labels and relies on localization to turn them into text. The mod never registers any strings for its own "vc_" keys, so those tokens have no translation. Tokens that start with $enemy_ or $msg_pin_added already resolve through the game's localization, which is why only the mod's own keys are broken.

I'll add a small internal static class, Traducoes, in the Cartografo namespace with a Registrar method. It adds one English dictionary through LocalizationManager.Instance.GetLocalization().AddTranslation. The keys carry no "$" because the localization system strips that prefix when it resolves a token. I considered putting readable text straight into the catalogue entries, but that would mix the labels with the game's own tokens and rule out other languages later. One place that holds every vc_ key is easier to keep complete. I'll add a short comment explaining why the game's tokens are left out of the table. "vc_boss" maps to "Boss:" with a colon, so it is probably joined to a boss name when the label is built. That join still needs a look.

Someone has to call Registrar, most likely from the plugin's Awake before any label is drawn. I need to check that call and confirm that the localization manager is ready at that point. The key set must match every $vc_ token the catalogue emits. A single missing key would show up as a raw token again. A test should start the plugin, resolve each vc_ token the catalogue uses, and assert that none of them comes back unchanged. It should also check one case by exact text, for example that $vc_spawn_draugr gives "Draugr pile".